Callers that work with a simulated process result cannot get the reference diameter at which the tooth thickness is measured. For virtual-thickness simulations this should be the virtual gear's diameter, not the design's. They also cannot get the fillet and involute points after the process, optionally in the normal section. Both are needed to compare or export the simulated shape consistently.

This class already exposes short aliases over its properties: IUQT and FUQT return ReferenceCircleToothThickness, and PEQT returns RightFlankShapeAfterProcess. Nothing gives the diameter that thickness belongs to. When IsVirtualThicknessSimulation is set, the thickness refers to the virtual gear, so using the design's JUQT.BNL.YDL would be wrong. YDL will therefore branch: YZU.UT(JUQT.BNL) for the virtual case, and JUQT.BNL.YDL otherwise. Callers get one place to ask and don't repeat the check.

For the points, I'll add FEQT(int P, bool doVirtualConversion). It picks RightFlankShapeAfterProcessNormalSection or PEQT, then yields the points of SU followed by TM, P per section via IR(P, 6). The comment says this runs from the tip down; whether the SU-then-TM order really does that still needs a look. Either section may be null, so null sections are skipped instead of throwing. Tests should cover YDL in both simulation modes, a point count of P per section when both exist, fewer points when one is null, and that the normal-section shape is used only when requested.